When a stock transaction is saved, its detail rows can be written with a transaction reference that does not match the transaction being saved, and then they are orphaned or attached to the wrong header. Every detail row saved with a transaction should point back to that transaction's ID.

In the save routine, each detail row is written with a parameterised command. The @transaction parameter is filled from row.Transaction, the link value stored on the row object itself. That value is probably only reliable for rows loaded from the database. For new rows it may be empty, stale, or left over from a copied transaction, while the header being persisted has its own entity.ID. The result is detail rows whose foreign key does not match the header they were saved with.

I'll bind @transaction to entity.ID instead, so the row is always tied to the header in the same save, whatever the row object holds. The other choice is to set row.Transaction = entity.ID before the parameters are built. That would also keep the in-memory row consistent, so I'll look at whether anything reads row.Transaction after saving. A test should save a header with a row whose Transaction is empty or different, then check that the stored row references the header's ID.